The southern-protocol frame handler in the simulated concentrator is hard to read. The control timer restarts with a bare literal where the rest of the code uses named intervals. Several locals have vague or misleading names: a task sequence number is called `addr`, a node address is called `fa`, and there are throwaway names like `str1` and `endata1`. Anyone tracing how an AFN05H report is matched to a working task has to decode these. I want the handler's intent readable from its names, with no change in behaviour: same frames sent, same timer delays, same task matching.

The handler decodes an incoming frame and switches on its application-area type. On an acknowledgement, and on a deny frame with F0A0_NotSupport, it calls ControlTimerStart(1). The literal is the one place here that ignores the named timer intervals used elsewhere (interval_20s, interval_100ms and so on). For a task report, it builds an integer from DiContent[0] and DiContent[1] and stores it in `addr`. That value is never an address: it goes straight into nt.CompareSequenceNum. The meter address check is a separate call on e.AddrArea.OriAddress. So the name points readers the wrong way.

The AFN05H_F5 case has the same problem twice. `addr1` is again a task sequence number. `fa` is a six-byte node address, filled in reverse order from DiContent[7] down to DiContent[2] and then compared against nt.Meter.Address. `str1` in both branches is just the hex dump of the received frame passed to HandleReceiveTask. `endata1` is the AFN06H reply sent back with the echoed sequenceNum. None of these has an `endata` or `str` for the "1" to set it apart from, so the suffix is noise.

I'll use interval_1ms in both timer calls. I'll rename `addr` to taskId, `addr1` to stateTaskId, `fa` to nodeAddr, `str1` to sRecv, and `endata1` to endata. I'm keeping this to renames and won't pull the repeated "find a working task by sequence number and address, then HandleReceiveTask" loop into a helper. Both cases clearly invite that. But their matching differs (OriAddress versus the reversed DiContent bytes, and the 17-byte length split in one case), and a purely cosmetic pass should leave nothing to review beyond naming. The sibling handlers for the other 376.2 variants get the same treatment so the naming stays consistent across handlers.

The edge cases are all about equivalence. ControlTimerStart(interval_1ms) only matches today's behaviour if interval_1ms really is 1 and its type fits the parameter. A nearby Thread.Sleep((int)interval_1ms) cast is also being dropped, which suggests the constant is, or is becoming, an int, but I still need to confirm its value. Renaming carries a C# scoping risk. All cases of a switch share one block, so a new `endata` or `sRecv` must not clash with a local of the same name declared elsewhere in the switch or in an enclosing scope. The two `sRecv` declarations sit in separate nested blocks, which is fine, but I'll let the compiler confirm there is no shadowing conflict. The DiContent.Length < 17 check, the okArray copy from offset 3 with length DiContent[2], and the sequenceNum argument must stay exactly as they are.

Other files change alongside this one. The same literal-to-constant swap and `endata1`/`appl1` cleanups happen in the sibling handlers. In the base class, interval_100ms had been misused as a percentage cap for netAssocRateValue and the association-rate calculation, and those spots go back to a plain 100. That fix matters: it keeps "100 percent" from silently tracking a timer constant. I should also check for any other spot where a timer constant was standing in for an unrelated number.

For testing, nothing observable should move. A replayed acknowledgement or F0A0_NotSupport deny frame should still restart the control timer with the same delay. An AFN05H_F5 report with a known task sequence number and reversed node address should still mark the matching working task. The AFN06H reply should still carry the received sequence number. A task report shorter than 17 bytes should still take the success path, and a longer one should still extract the failure byte array. Comparing sent frames and log output before and after on the same recorded traffic pins this down.